When a BIST run is started from the view model and the monitor fails to start, the error is silently lost and the user gets no feedback. Start failures should be reported to the user as an error message so they know the BIST did not start.

Right now StartBist calls _monitor.StartAsync with the TX and RX configs and never awaits the returned task. The existing comment even admits that errors from the start are not observed here. Any exception thrown while starting ends up on a faulted task nobody looks at, so the UI behaves as if the start worked. StartBist is probably wired to a command, so it has to stay fire-and-forget from the caller's point of view.

I'll make StartBist async void, await StartAsync inside a try, and catch Exception to show ex.Message through DialogBox.AlertError from Privito.Common.Notifying. That needs usings for System and that namespace. Async void is acceptable here only because the body catches everything. Returning a Task would push the unobserved-fault problem back onto the command. I assume the await resumes on the UI context, so the dialog shows on the right thread. GetConfig runs inside the try, so a config failure also reaches the user. A test should make StartAsync throw and check that AlertError receives the message.